The constructor of ExternalServiceSensitivityBaseAdjustmentActivity casts its IOemExternalServiceSensitivityAdjustment argument to ISensitivityAdjustmentBase before handing it to the base class. The cast is redundant or misleading. The adjustment should go to the base constructor as it is, so the code reads cleanly and the types are checked at compile time.

Right now the constructor takes an IOemExternalServiceSensitivityAdjustment and passes it to the base constructor wrapped in an explicit cast to ISensitivityAdjustmentBase. If the OEM interface already derives from ISensitivityAdjustmentBase, the cast does nothing except hide that relationship. If it doesn't, the cast turns what should be a compile error into a runtime InvalidCastException. A third possibility is that the base constructor takes a more specific type, in which case the cast would not even compile, so the interface hierarchy and the base signature still need a look.

I'll drop the cast and pass adjustment straight through. The compiler then confirms the conversion, or picks the right base overload, instead of me forcing it. The other arguments and the _testSpecificationProvider assignment stay as they are. A test should build the activity with a mock IOemExternalServiceSensitivityAdjustment and check that the base class exposes that same instance.